Several runtime classes in the ScoreRace mod keep their owning plugin in a field named just `p`. Among them are the team runtime, the spectator runtime and dead-voice. Every access then reads as `p.Race…` or `p.Game…`, and in the long guard conditions and checkpoint builders that one letter is easy to misread and hard to search for. I want the field to carry a descriptive name in these classes. Behaviour must not change at all. The goal is only that the team migration, revive and checkpoint code is easier to read and review.

TeamRuntime holds its Plugin in a private readonly field called `p`, and the constructor assigns `p = plugin`. Almost everything in the class reaches game state through that field. Enabled reads `p.Game.Active` and `p.Race.Plan`. MasterChanged, Tick, Flush, Finish, ReadCheckpoint and RestoreScore all read `p.Race.State`, `p.Race.Initial`, `p.Race.Net.Self/Host` or the `p.Game` subsystems. The conditions in AllowRevive and ReviveRpc are single long lines chained with `||` and `&&`. A bare `p.` in the middle of them looks like a loop variable or a parameter, not the owning plugin. There is no bug here. The cost is readability, and searching for `p.` turns up noise.

I'm renaming the field to `plugin`. The constructor parameter already has that name, so the constructor becomes `this.plugin = plugin`. That is the usual C# way to handle a field and a parameter that share a name, and it keeps the public constructor signature as it is. One alternative is to take the parameter name and prefix the field, something like `_plugin`. But the sibling classes SpectatorRuntime and DeadVoice have the same `p` field and are being moved the same way, so I'll follow the form they use and keep the three consistent.

The rename is purely mechanical. Each `p.` that refers to the field becomes `plugin.`, and no expression changes in any other way. I still need to check a few places. No lambda in the class should declare its own `p`. The lambdas I know of use `player`, `x` and `id`, so nothing should be shadowed. `Plugin.Log.LogInfo` is a static access on the type. It stays as it is, and with a field now called `plugin` the casing difference keeps the two apart. No local or other member in TeamRuntime may already be named `plugin`, or the compiler would complain or quietly bind to the wrong thing. Nothing outside the class can see `p`, because it is private, so no callers have to change.

The sensitive paths need the same care because their conditions carry real rules. The migration timeouts compare `now - migrationAt > 20`. Ping probes are retried after 10 seconds. Snapshots go out every 0.25 s and world state every 1 s. The revive checks test Running state, membership, deadSet, the death head, Eliminated and the remaining lives. I'll keep every operator and constant exactly as it stands and change only the receiver name, so that reviewers can check each line by eye.

Related cleanups are happening nearby in the same spirit. The record writer uses `Rules.Version` where it had a literal "4.1.0". GameBridge uses `Supplies.PowerCrystal` and `Supplies.StationCrystals` where it had repeated literals. These belong in their own hunks and none of them touch TeamRuntime.

For testing, the project has to compile with no warnings about a member hiding another or a parameter being assigned to itself. That check matters because a slip like `plugin = plugin` would leave the field null. Any existing team-race tests should still pass with no changes. A quick smoke test would be worthwhile: construct a TeamRuntime and confirm that Enabled evaluates without a null reference. That shows the constructor really stores the plugin in the field.